Several local names in MainForm's rail and header code say something other than what they hold, and that makes the code harder to follow. The rail width is called "widths" but it is one number. The long-context flag is called "changed". The undo flag is called "editable". The rail groups are called "ghosts". The menu anchor is called "at2". One agent/connector pair is named "api" and "ai". The 6000-character long-context threshold is also written out as a bare number in more than one place, so those places can drift apart. The names should read true, the threshold should live in one place, and behaviour should stay exactly the same.

Today the rail-building method computes a few booleans and a list and passes them on to `_rail.Render`. The names it uses mislead. `changed` is true when the standing context's text is longer than 6000 characters. It drives the "long" badge and the extra warning paragraph in the Context tip, and it has nothing to do with change. `editable` is true only when `_symposium.LastReview?.Turn` exists and is not undone. It gates the undo item, so it means "undoable". `ghosts` is the list of rail groups, each a title with its items. In the layout method, `widths` holds a single pixel width. In `HeaderClicked`, `at2` is the point 2 logical pixels below the clicked header area. In the API-model branch, the agent is bound as `api` and its `ApiConnector` as `ai`, which reads backwards.

The cause is just names that no longer match their meaning. There is a real maintenance risk too. The 6000 threshold appears as a literal both here and in the context summary line in another part of MainForm. If someone tunes one copy and misses the other, the rail could say "long" while the summary doesn't. The threshold belongs to the concept of standing context, so I'll make it a named constant on `ContextForm`, `LongContext`, and use it in both places. I could add a local constant in MainForm instead, but MainForm is partial and spread across files, and the context form is where the idea of context length lives. The comment above the flag already names the 6000 figure, so it stays accurate.

The renames are mechanical. `widths` becomes `width`, `changed` becomes `longContext`, `editable` becomes `undoable`, `ghosts` becomes `groups`, and `at2` becomes `below`. In the model branch, the agent becomes `agent` and the connector becomes `api`. That matches `ApiModelMenu(agent, api)` and the `g` naming for the Gemini connector just above it. I need to check that `agent` doesn't shadow anything in scope in `HeaderClicked`. It is declared by a pattern inside the `else if` condition, and so is `g` in the Gemini branch. Pattern variables in an if-condition are scoped to the enclosing statement, so `agent` can't clash with `g` or with anything else in `HeaderClicked`. I also need to rename every use of `groups` inside the loop that rebuilds the tuples when the AIs can't be asked. That loop indexes by `g`, so it must not clash with the Gemini pattern variable `g`. They sit in different methods, so it's fine.

The edge cases are about keeping behaviour the same. The comparison stays strictly greater-than, so a context of exactly the threshold length is not long. The null-coalescing to 0 for a missing context stays. The `_symposium.Context!` null-forgiving operator in the tip is only reached when `longContext` is true, which needs a non-null context whose text is longer than the threshold. The badge precedence stays the same: the pending count first, then "long", then nothing. Undo stays enabled only when idle and undoable.

The same sweep also tidies other MainForm parts. It drops version and issue-number tags from comments and inlines the `rows` and `why` temporaries, neither of which changes behaviour. The summary line that prints the context length gets the same constant, so both surfaces agree.

A test should pin the threshold boundary. A context of exactly `ContextForm.LongContext` characters shows no "long" badge and no warning in either place. One character more shows both, and a pending suggestion count still outranks the badge. It's also worth checking that the undo item is disabled when the last turn is undone or missing. Apart from those, a clean build is the main check for the renames.